The random choice between a kick and a punch is stored in a vaguely named variable: `val` in opponentControls, and `val` or `num` in the other opponent scripts. Name it after what it picks, and use that same name everywhere, so the attack logic is easier to read and compare.

In `strike` of opponentControls, a number from `Random.Range(0, 2)` sits in `val`. That gives 0 or 1. When it is 0 and `attackOnce` holds, the opponent kicks. When it is 1 and `punchOnce` holds, it punches. In both cases the bike is mirrored toward the struck side. The name `val` says nothing about this choice. The controls script also uses `val`, and Opponentendless uses `num`. Anyone comparing the three strike routines has to work out each time that they are the same thing.

I'll rename it to `blow` and keep everything else unchanged: the range, the comparisons against 0 and 1, and the flags, mirroring and animation calls. The controls and Opponentendless scripts get the same rename so all three read alike. Merging the three routines into shared code would be a bigger move, and it could change behaviour. Since the variable is local to `strike`, nothing outside it is affected. A test only needs to confirm that 0 still leads to the kick path and 1 to the punch path.